Several local variable names in the map-spawning code say the wrong thing, and they mislead anyone reading it. In SetOriPosi, the index of the last block in m_currentMapGO is called iFirstBlock. In the setup code, the slot of the newest block is called iID. In the player-pass check, a dot product is stored in fDistance, even though a comment has to explain that it is a cosine and not a distance. I want names that match what each value actually holds, with no change in behaviour.

In SetOriPosi the code takes m_currentMapGO.Length - 1 and looks up that block's "e" child, so the new block can be attached to the end of the current chain. That index is the last slot, yet it is named iFirstBlock, which suggests the opposite end. In the setup block, the starting block is placed at index 2 and called iID. That slot is probably the last position of a three-slot array, so iLast describes it better than a generic ID. The update check takes Vector3.Dot of the normalized offset to the player and the end's forward. That value is a cosine, and calling it fDistance is exactly why the comment needs the "not a distance" disclaimer.

I am renaming rather than restructuring. iLast stays a literal 2 instead of being derived from the array length. That matches the current code exactly, and it keeps this a pure rename with no chance of altering behaviour if the array size differs from what I expect. With fCos, the comment no longer needs the "not a distance" clause. I keep the part explaining that a value above 0.2 means the player is ahead of the end point. The threshold of 0.2 and the magnitude check of 70 stay exactly as they are.

The other renames in the project are the same kind of naming cleanup and go together. The renames in MapSet are all locals, so no callers or serialized fields are affected. No test can tell the difference. Compiling and checking that block chaining still places blocks end to end, and that the OnPlayerPass broadcast fires at the same point, is enough.